The "Enviar estado de cuenta" button created for the customer subset carries a literal "{FormatPrintId}" in its executable parameters, not the actual output format id. The account statement report should launch with the real default print format id, and a test should guard this.

When the button that opens the account statement through MostrarReporteEstadoCuenta is built, the ExeParameters string is a verbatim string literal with no interpolation. So the tail "-iOutputFormatId={FormatPrintId}" is stored exactly as written. The external report then receives a placeholder where it expects a format id. The fix in the business layer is to make that literal an interpolated verbatim string, so FormatPrintId is substituted when the button is built. I should check that FormatPrintId holds the default print format at that point, probably the value from GetOrCreateDefaultFormatPrint.

In the existing test that creates the default client subset and checks the button prompts, I also want to pin the parameter value. I look up the single button with prompt "Enviar estado de cuenta" for that subset. I assert that its ExeParameters ends with "-iOutputFormatId=" plus the id from CLS_gComproanteSAT_BAL().GetOrCreateDefaultFormatPrint(). Matching only the ending keeps the test independent of the multi-line whitespace earlier in the string. Because the method is get-or-create, the test probably gets back the same id the button used and not a new one.